A BJDFile is useless as it stands: nothing creates the engine document behind it, and nothing ever frees it. Constructing one should create the native document, and Dispose or garbage collection should delete it exactly once, without leaking or double-freeing.

BJDFile keeps only a CBJDFile pointer, p_bjd, and passes it to every NativeMethods call. Nothing in the class assigns it, so calls like OpenDocument hand the engine a pointer that was never created. Nothing calls bjd_Delete either. I'll add a public constructor that takes p_bjd from bjd_New. I'll add a finalizer that calls Dispose(false), so an instance nobody disposes still gets freed. The actual deletion goes in FinalizeInstance, with DestroyInstance delegating to it. FinalizeInstance checks for null, calls bjd_Delete, then clears the pointer. That makes a repeated Dispose, or the finalizer running after an explicit Dispose, harmless.

I still need to check how the existing Dispose(bool) routes to DestroyInstance and FinalizeInstance, and whether it calls GC.SuppressFinalize. RunApp and MetaFile get the same shape with their own run_New/run_Delete and meta_New/meta_Delete. Tests should pin down that construction gives a usable object, that disposing twice does not crash or free twice, and that the finalizer path alone also frees the document.